The achievement API names mislead readers. IsActive actually reports whether an achievement is unlocked. GetCount returns its id. Enable marks it unlocked. Callers such as the progress screen read wrongly because of this. The names should say what the methods do, so achievement logic reads truthfully and is easier to maintain.

In AchievementCondition, IsActive returns _isUnlocked, GetCount returns state.achievementID, and Enable sets _isUnlocked to true. None of those names matches the behaviour. On the progress screen, the line "IsMultiStage() && !IsActive()" really means "show the stage counter only while still locked", and that meaning is easy to misread. I am renaming the methods to IsUnlocked, GetId and Unlock. I considered adding aliases and keeping the old names, but that would leave two vocabularies in place. A straight rename lets the compiler find every caller.

Every call site has to move with it. That covers the progress screen's counter and "unlocked" suffix, BattleLog's class-unlock check, its lookup by id, and the unlock loop, plus the tavern's rename gate and ProgressTests. The tavern's misspelled availableHerClasses can be tidied at the same time. Behaviour should not change at all, so the existing tests, rewritten against the new names, already pin it down.